The map display options need their own enum, with fixed index values starting at zero, so each option can serve as a slot in a config array. Today this file holds only indexer structs, and nothing in it pins those values.

Right now this file holds only the two indexer structs, MapOptionsIndexer and IAttitudeIndexer. Each casts its enum to int for ConfigArray, and the doc comment warns that the values must start at zero with no gaps. The indexers rely on MapOptions behaving that way, but the enum is not in this file. I want MapOptions declared here, with ShowAllWaypoints, ShowRangeCircles, ShowCommScanner and ShowDeepSpaceScanner set explicitly to 0 through 3. Then the contract the indexer depends on is written into the enum itself and does not rest on declaration order.

The indexer structs move unchanged into a new file of their own. That leaves this file for the enum alone, and its using System line can go. Any older declaration of MapOptions elsewhere probably has to be removed, or it will clash with this one; that still needs a look. A test should check that each of the four options casts to its expected index and that the indexer returns the same value.